At the end of the 500-thousand question, the interstitial ad does not show properly, because the one loaded when the scene started has already been shown at the end of the ten questions. Ads also build up over time: reloading a scene or coming back to the menu leaves the old interstitial and banner ads alive, so an extra banner can appear. Each ad point should get a fresh ad, and old ads should go away with their scene.

Right now ReklamAl creates one InterstitialAd in Start and loads it. ReklamiGoster shows it. That one ad is used at the end of the ten questions. When BesYuzBitir then hides BitisEkrani500Bin and starts ReklamiGoster, it is showing an interstitial that has already been shown. I plan to destroy gecisreklami there and call ReklamAl again before starting ReklamiGoster, so the final question gets a newly requested ad. I'll update the comment on ReklamAl to say it is no longer loaded only in Start. The new ad probably has not finished loading when ReklamiGoster runs, so I need to check how that coroutine waits for it.

Nothing frees the ad when the scene is torn down, so each reload leaks a native ad. An OnDestroy that destroys gecisreklami fixes that here. The menu script needs the same treatment for bannerReklam, which is also why extra banners stack up when the menu is loaded again. A test should check that exactly one banner is visible after going back to the menu, and that the ad shown after the final question is not the one already used.